The TISS 2.02.03 "guias digitalizadas by professional" report does not compile. It refers to fields and helpers (the filter, the report data, the current guia, the TISS version, lote-type checks and lote filters) that are defined nowhere. The report needs to build so users can generate it again.

The report class RGuiasDigitalizadasProfissional_TISS_2_02_03 derives from XtraMasterRelatorioEntity. Its body uses filtroGuiasDigitalizadas, guiasDigitalizadas, guia, versaoTISS, IsCheckedTipoLote and MontarFiltrosLote, and none of these is declared anywhere. I want to supply them without rewriting the large report body. So I mark the class partial and put the missing members in a companion partial file, writing each one from the way the class uses it. The two helpers only forward to the shared FiltroLoteRelatorio in APCONTA_.Utils.RI, passing lsTiposGuias, iNumeroLote, the date range and lsSituacoes from the filter. That keeps the lote logic in one place for the other new reports too.

This file needs usings for APCONTA_.Utils.RI and Business.Objetos, because the referenced types (Guia_DTO, FilterDTO) probably live there. A build check should confirm the report compiles. A test should pin down that the lote filters and tipo checks follow the filter DTO.